The driver does not use one consistent set of names for audit levels and sequence processing modes. The same kind of message is logged as Info in one place, Information or INFORM in another, and NORMAL or Command elsewhere. The sequence modes use their own local names (FullSequenceDownloadForExecuting, Overlap, OneByOne) instead of the shared ones. I want the driver to use the shared common-data definitions throughout, so that informational and error audit entries are classified the same way everywhere. Sequence behaviour must not change.

In the sequence class, the selected processing mode comes from the sequence process info. FullSequenceDownloadEnabled wins and gives FullSequenceDownloadForExecuting. Otherwise OverlapEnabled gives Overlap, and anything else gives OneByOne. The mode is then checked in three places. When the sequence becomes Scheduled, and when a preflight is assigned, all samples are locked in full-download mode. CanOverlap returns false straight away for OneByOne. If the run is aborted while waiting in the pre-sequence or post-sequence phase, the abort is logged with EAuditLevel.Info.

The problem is vocabulary, not logic. Across the driver the same intent appears under many audit level spellings: Info, Information, INFORM, NORMAL, Command, ERROR, TRACE_ERROR. The mode enum also uses names that differ from the shared definitions. Some files are gaining a using for Calvetix.LCDriver.CommonData, which suggests the common definitions live there. I am collapsing everything onto two audit levels, Message for informational entries and Error for failures. The modes become FullSequenceDownload, NextSampleOverlap and NormalSequence.

I could keep the old names as aliases, but that keeps the ambiguity I am trying to remove. Instead I map each call site by intent. The abort notices here are informational, so they become Message and not Error. In other files the rejected command checks currently logged under Command become Error. Some comments say an ERROR-level entry makes the ready check fail. Those sites keep an error classification, just under the unified Error name. For the modes, the mapping is one-to-one, so every comparison keeps its meaning.

The edge cases are about keeping behaviour the same. FullSequenceDownloadEnabled must still take precedence over OverlapEnabled when both are set. LockAllSamples must still run in both the scheduling path and the preflight path. CanOverlap must still reject only the normal mode early, letting the other two modes go on to the entry comparison. The log message texts stay the same; only the level changes. Anything else that refers to the old mode names or old audit level members also has to move. That could include persisted settings, string comparisons or ToString output, which probably still needs a look across the project.

Tests should pin down the mode selection for each flag combination, including both flags true giving FullSequenceDownload. They should check that all samples are locked on scheduling and on preflight only in that mode, and that CanOverlap returns false for NormalSequence. They should also check that an abort during the pre- or post-sequence wait logs at Message level with the unchanged text.